The scanning code's local variables and parameters are named like types and properties: Root, Stack, D, Files, Info, T, Gate, Done, and parameters such as Path, Disc, All and OnFound. This makes the walk and the parallel read loop harder to follow than they should be. A parameter called Path also reads like the System.IO class it hides. The file also imports JSON namespaces it does not use. I want this code in the project's usual camelCase style, with clear names and no unused imports, so it reads like the rest of the core library. Scanning behaviour must stay exactly as it is.

The scanner has three parts. Films walks each root with an explicit stack. A loose file is yielded if its extension is in FilmExt. A disc rip folder found by DiscInfo.RootOf is yielded once and never entered. Folders that cannot be listed count as empty, the converter's ".miterex-tmp." copies are skipped, and subfolders are pushed in descending order so they pop back ascending. One reads a single entry. It returns null for a vanished file, an unreadable disc or a locked disc, and it rethrows cancellation. Run reads four entries at once behind a SemaphoreSlim. It reports each film whose Needs is not None, or every readable film when All is set, and it steps the counter once per film that got a slot. All of that is correct. The problem is only how it reads.

Locals and parameters use PascalCase, and several are one letter: D, F, T, N, X. In One, the string parameter named Path hides System.IO.Path inside the method. Nothing breaks because that method never calls Path.GetExtension, but a reader has to stop and check. Disc as a parameter also looks like the FileFacts.Disc property. I will rename these to camelCase words that say what they hold: root, stack, dir, rip, files, dirs, file, sub, path, disc, info, title, gate, done, film, facts and need. The lambda parameter X becomes x. Other files in this cleanup follow the same rule.

I am not touching the tuple element names. The return type stays (string Path, bool Disc), and Run's list parameter keeps that shape, so code reading film.Path and film.Disc keeps working and callers that deconstruct or name the elements see no change. I am renaming only parameters and locals, not members. The one comment that named the parameter, "with All", becomes "with all set" so it matches.

The System.Text.Json and System.Text.Json.Serialization imports do not appear to be used anywhere in the file. I still need to check the parts of the file outside the walk and the read loop before I drop them, and the build will confirm it. System.IO stays, because File, Directory and Path are all used.

Renaming the parameters of the public methods One and Run is not free. Any caller that passes named arguments, such as All: or OnFound:, will stop compiling. I will search the UI and the self-test for such calls. A compile error would catch them anyway, so the risk is a build failure rather than a silent change. Nothing else should change: the semaphore limit of 4, the ordering comparers, the skip rules, the Interlocked step, the rule that WaitAsync sits outside the try, and the catch that rethrows OperationCanceledException all stay exactly as they are.

Because this is meant to change no behaviour, testing means confirming that it changed none. The solution must build, and the existing self-test must still pass. If there is a scanner check, or one worth adding, it should pin down the visiting order: files sorted ignoring case, each subtree finished before its next sibling, a disc rip yielded once with Disc true and its stream files never listed, and temp copies left out. For Run, it should pin down that onStep reaches the film count when nothing is cancelled, and that onFound skips films needing nothing unless all is set.